The CDA section editor forms each pass a different mix of merge-mode and fetch-mode names when copying an edited clone back and when setting up the form. Editing and fetching should behave the same way across all section forms and match the options the PriteTra framework actually offers.

In this form, after the edited clone comes back, CdaDocumentSurProtocol.MergeFrom is called with MergeOverwriteMode.OverwriteIfSourceNotNull. Then OnSectionEditionButtonChange switches the Add/Delete buttons. The designer code sets FetchMode to DoNotFetch. The sibling forms use still other spellings for the same two steps: Update, IfNotNull, Merge, ForceOverwrite, ByReference, AllCollections and OLD for merging, and Never, Lazy, Disabled, OnDemand and Manual for fetching. The framework probably narrowed these enums to a small set. So I map this form's merge to Overwrite and its fetch mode to None, the same as the other forms. Only the form that used MergeOverwriteMode.None maps to KeepExisting instead.

The comment above the merge says null fields in the clone leave the current values in place. I need to check whether Overwrite still skips null sources. If it does not, the comment has to change, or a null-preserving mode has to be chosen here. The button switch stays after the merge, as before. A test should edit a section and clear a field in the clone. It should then assert which value the document keeps and that the Add/Delete state flips.